The level data test doesn't prove what players see. It loads each level directly and reads the spawn scripts' source files for quoted widget names. Any widget whose name is built at runtime, or comes from elsewhere, slips past it, and the check breaks if the source layout moves. Briefings are checked in a separate UI test, and only for the calendar's 20 levels, not the first-run queue.

I want one test that plays every calendar and first-run level as the game starts it. It should confirm that the briefing shows and that every widget actually spawned belongs to that level's merge graph.

Today `EveryLevelBuildsItsSpawnpointsAndTerminalsAndHoldsItsScriptsWidgets` walks the calendar's `LevelListing` plus `OOBELevels`. For each level it calls `WidgetBuilder.LoadWidgets` and `LevelBuilder.LoadLevel`, then compares spawnpoint and terminal counts with the level definition. For widgets, `WidgetsNamedBy` opens every `SS_*.cs` file under the resources folder's sibling `src`. It strips comments, splits on `class SS_…`, and pulls out quoted strings that look like widget names or bare numbers. Each of those has to exist in the level's `MergeOrder` graph.

That is a test of source text, not of the game. A script that builds a name, picks from a table, or reads one from data is invisible to the regex. A stray literal that happens to match the pattern gives a false failure. It also bypasses the path the game really takes: `IGBegin` with a playlist, the briefing overlay, then a speed choice. Briefing validity lives separately in `UiTests.EveryListedLevelHasABriefingTheInstructionOverlayCanShow`, which covers only the 20 calendar levels. The first-run queue never gets its `InstructionDesc` checked.

So I'll fold both into one test that drives each level the way `CoreTests.PlayTestLevel` already does. It calls `GotoState("IGBegin", AssignPlaylist, new[] { path }, None)` and waits for the overlay. It keeps issuing a leftward `drag` until the overlay is gone, presses `key SpeedHigh`, and waits for `IsInGameRunning`. Then I let it run for about 12 seconds and inspect every live `Widget`. Anything not `IsJunk` must have a `WidgetName` present in the merge graph.

This checks what actually spawned rather than guessing from the code. High speed gets more spawns into that window. I'll keep a small local `RunUntil` that steps `Player.Frame()` by `Player.FrameStep` up to a time limit. It returns whether the condition held, so each wait can carry its own message: "no briefing", the path itself for the swipe, and "never ran". With the source scan gone, the `Regex` and `Collections.Generic` imports can go too.

There are a few edge cases. Listing entries need trimming, as the UI test did, so the paths used for loading are clean. Junk widgets aren't part of a merge graph, so they must be allowed. A level whose spawners stay idle for the whole window would vacuously pass, so I assert that at least one widget exists. The briefing checks move over as they were: `LoadXML<InstructionDesc>` succeeds, the logo is one of the four known names, and `Shippable0` and the flavour text are non-empty. They now run for the first-run levels as well. The spawnpoint and terminal counts are still checked against `Spawn_Logic` and `Terminal_Logic` once the level is running. I'm dropping the separate `NotEmpty` assertion on spawnpoints. The error count must be the same before and after each level, which catches load or spawn errors logged along the way.

Alongside this, the briefing test leaves `UiTests` and its header comment no longer mentions briefings. `PlayTestLevel` in the core tests probably wants a level parameter for other level-driven tests. Running 20-plus levels for 12 simulated seconds each makes this test slow. That's acceptable for the coverage, but I should watch that each level starts from a clean state after `GotoState`. Leftover widgets from the previous level would be wrongly attributed to the next. That needs a check against how `IGBegin` tears down the old level. The test should pin down that every level briefs, builds, runs, spawns something, and spawns nothing foreign.